The tests hard-code one game's identity: its system name, bundle ID, support URL slug, store links and more-apps entries. Any rebrand or reuse of the codebase for another title breaks them for no real reason. The tests should check behaviour against the app's own configuration instead.

Right now the App.Initialize test asserts that SystemName is "Climber" and that BundleID and EvbebexURL equal fixed strings. It also builds IAP IDs from a literal bundle prefix. The menu tests hold the store prefix and the help URL as constants, and they compare the full list of opened URLs, including specific Facebook, Twitter and more-apps targets. The clan tests post to a path that contains "Climber" directly. The logic under test doesn't depend on those values, so pinning them only makes the tests fragile. I could keep per-app expected constants in one shared spot, but that still has to be edited for every app.

Instead I'll derive expectations from App itself. For the identity fields, the test only requires that Name, SystemName, BundleID and EvbebexURL are non-empty. IAP iOS IDs must equal BundleID plus "." plus each product suffix. Product tiers and types stay fixed, since those are real behaviour. In the menus, the help URL only has to end with the EvbebexURL support path. Social links only need the right scheme and host prefix. More-apps buttons are found by their "ProfileMore" name prefix and checked against App.MoreApps GoogleIDs. The clan endpoint path uses App.SystemName.